3D GUI items are anchored at their centre, so every layout has to add half the child's size to reach a corner. I want an item's local origin to be its top-left corner, with y growing downward. Positioning then matches how people describe layouts, and it stays consistent across all controllers.

Today the `size` setter resizes `m_collider` but leaves its centre at the origin. The item's transform position is therefore its middle, and controllers such as the login `place`, tabs, days and the window title bar all subtract or add half-sizes to compensate. To anchor at the top-left, I offset the collider centre by half the width and minus half the height, leaving z at 0. The mesh generation under `m_mesh.size` probably needs the same offset, and I still need to check that. Some children really are laid out around their parent's centre: slider handles, loader wheels, the colour wheel. Rather than rework each formula, I add a small static helper. It turns "centre offset from parent centre" plus both sizes into a top-left local position.

Raycast-based values change too. A local x now runs from 0 to the width, so the slider's +0.5 normalisation goes. The slider-pro version subtracts half the handle height before dividing by the track. Tests that click at `transform.position` would now hit a corner, so they should click at `bounds.center`. A test should pin that a click at the bounds centre activates a control. It should also check that a hit at the left edge of a slider yields its minimum value.